When a document names a system colour, the converter always produces the machine's active border colour, whatever colour was named. A window background, highlight, menu text or tooltip background all come out as that one colour, so converted documents look wrong and text can become hard to read. Each system colour should resolve to its own matching WPF system colour on the converting machine. The output may still depend on that machine's settings, and an unlisted value should still fail as it does today. The explanatory comment should describe the corrected behaviour.

Today `SystemColorToColor` switches over every listed `SystemColorValues` member, but every branch returns `System.Windows.SystemColors.ActiveBorderColor` wrapped by `Cyledex.Documents.ObjectModel.Color.brm`. The comment above the switch says as much. Only `ActiveBorder` is actually correct. The `default` branch throws an exception built from a string table entry, so values outside the list are rejected rather than silently defaulted.

The cause is not structural. The switch already has one case per value, so the intent to map each value separately is clearly there. The branches just all point at the same property. The fix is to point each case at its WPF counterpart and leave the shape of the method alone. I considered replacing the switch with a dictionary or a fixed default palette. A fixed palette would make output independent of the machine, but the existing comment treats machine dependence as the accepted behaviour, and changing that is a separate decision. A dictionary would not change behaviour and would only make this correction harder to review. I'm also keeping the conversion through `brm`. Its name is unclear, but it is what every branch already uses to turn a WPF colour into the object model's colour.

Most names line up directly: `ActiveCaption`, `GradientActiveCaption`, `GrayText`, `Highlight`, `HighlightText`, `InactiveBorder`, `InactiveCaption`, `InactiveCaptionText`, `InfoText`, `Menu`, `MenuBar`, `MenuHighlight`, `MenuText`, `ScrollBar`, `Window`, `WindowFrame` and `WindowText` each have a same-named `…Color` property. The others need the Windows system-colour equivalences. `ApplicationWorkspace` maps to `AppWorkspaceColor`, `Background` to `DesktopColor`, and `CaptionText` to `ActiveCaptionTextColor`. `HotLight` maps to `HotTrackColor` and `InfoBack` to `InfoColor`. The 3D and button entries follow the control family. `ButtonFace` becomes `ControlColor`, `ButtonHighlight` becomes `ControlLightLightColor`, `ButtonShadow` becomes `ControlDarkColor` and `ButtonText` becomes `ControlTextColor`. `ThreeDDarkShadow` becomes `ControlDarkDarkColor` and `ThreeDLight` becomes `ControlLightColor`. These less obvious pairs are where a slip would be easiest, so I'll double-check them against the documented meaning of each Windows system colour.

On edge cases, `ActiveBorder` keeps returning `ActiveBorderColor`, and the `default` branch stays exactly as it is, so unknown values still throw. If `SystemColorValues` has members not listed in the switch, they keep throwing. Whether any exist still needs a look, but adding them is outside this fix. On some themes, two different system colours may have the same value. That is not a bug, and it matters for how the tests are written.

The comment above the switch needs rewriting, because it currently records the all-ActiveBorder behaviour as fact. It should say that each value resolves to its counterpart in WPF `SystemColors`, while keeping the note that output depends on the converting machine. No other code should need to change, since the method's signature and its exception behaviour stay the same. Callers may be worth a glance, though, in case any compensated for the single-colour output.

A test should go through every case and assert that the returned colour equals `brm` applied to the expected `SystemColors` property, read at test time on the same machine. That keeps the test independent of the theme. Asserting only that results differ from `ActiveBorderColor` would be flaky wherever theme colours coincide. A second test should confirm that a value outside the switch still throws.